Once the double-kill part of a level is finished, extra kills still change its kill counter, even though the part is over and the screen is moving on. The counter should freeze at the value that finished the part, so the display reflects what actually counted.

In the level test, ten kills alternating double and normal bring the "DoubleKillGoNormalKillNPC/KillNum" text to "5" and the score to ten times the zombie's value. Then the part closes, and about 3.5 seconds later the gun model widget appears and goes away. During that gap GunController.Instance.KillNPC is probably still fed into the combo tracking, so a stray kill can push the counter past the goal. The right fix is probably in the kill handling: once the part is complete, a kill should no longer reach its counter. Hiding the widget sooner would only hide the problem, and it would shift the timing the later assertions rely on.

For the test, I kill one more zombie 0.1 seconds after the tenth kill, a normal kill so it cannot form a double. Then I assert that KillNum still reads "5". I cut the next wait to 3.4 seconds, so the total stays 3.5 and the GunModelWidget checks are unchanged. I leave the score unasserted after the extra kill, since that behaviour is a separate question.